The Mac push-scan setting service no longer matches the shared core and protocol types it builds on. The scan key types have new member names (file, image, e-mail, OCR), the attach-to-email file action is renamed, and the per-action settings view models now need to know they are configured for push scanning. The service must build again and keep the same behaviour: each scan key still opens the right save, open-with-app, e-mail or OCR settings, with push scan mode, and the push-scan setting dialog is handed the selected key type.

Today the service holds a static dictionary, ScanKeyToFileActionDictionary, from PushScanSettingInfo.Types.ScanKeyType to FileActionSetting.Types.FileActionType. It maps SaveScan and OcrScan to LocalSave, AppScan to ScanToApp and EMailScan to AttachToEmail. When the push-scan setting dialog opens, the service builds the file action settings view model for the key type itself and passes that object into PushScanSettingDialogViewModel. CreateFileActionSettingViewModel filters the file type list by the device's supported output types. It then switches on the key type to pick a Save, OpenByApp or Email view model, and falls back to OCR for anything else. Each of these constructors takes only the setting container and the candidate file types.

The shared enums have been renamed: the key types are now FILE, IMAGE, EMAIL and OCR, and the e-mail action is FILE_ACTION_ATTACH_TO_EMAIL. The display-info code elsewhere switches to these names too when it fills ScanKeyType. The file action settings view models now also take a scan mode, and the Save and Email ones take an extra argument in between. I pass null there, probably an optional value I do not need for push scanning, and ScanMode.Push last in each case. PushScanSettingDialogViewModel now takes the ScanKeyType instead of a finished view model. I follow that, so the service passes scanKeyType straight through.

I keep the mapping itself unchanged and only rename: FILE and OCR still map to LocalSave, IMAGE to ScanToApp, EMAIL to the e-mail attach action. The switch keeps its shape: FILE gives Save, IMAGE gives OpenByApp, EMAIL gives Email, and the default gives OCR, which also catches any key type not listed. I do not add an explicit OCR case, because the default already covers it. Recreating the view model inside this service with the old signatures is not an option, since the constructors now require the mode.

Bringing ScanMode into scope probably also makes FileType ambiguous between two namespaces. I pin it to Elravo.UI.Core.ValueObjects.FileType with a using alias, the same way FileActionSettingViewModel is already aliased. I should check that the lambda filtering the file type list still resolves to the intended type.

CreateFileActionSettingViewModel is no longer called where the dialog is opened. The dialog view model probably calls it back through the service reference it gets as `this`. I still need to confirm who calls it now and that its access level allows that. The dialog controller needs the FileActionSettingViewModel alias for the same reason. Other call sites move with the rename of the shared API. ScanKeyDialogFunction now takes a second IntPtr argument, and bookmark results are compared with BookmarkError.None. The push-workflow function check uses SupportFunction.PushWrk. The key-setting view model also gains a flag for showing guidance to the device's web page on LED-panel models.

A test should pin each dictionary entry under the new names, including EMAIL to FILE_ACTION_ATTACH_TO_EMAIL and OCR to LocalSave. For each of FILE, IMAGE and EMAIL, it should check that CreateFileActionSettingViewModel returns the matching subtype. OCR and any other value should give the OCR view model. Every result should carry push scan mode, and the candidate file types should still be limited to the device's supported output types.